The VersionServiceHost test fixture writes a temporary configuration file for the facade AppDomain every time it is constructed, and nothing ever removes it. Each test run leaves an orphaned temp file behind. The fixture should clean up after itself when it is disposed.

Right now the constructor opens a ServiceHost and calls Path.GetTempFileName() into a local. It writes a copy of the current config file with the placeholder versioning address swapped for the real one, and points the new "facade" AppDomain at it. Dispose unloads the domain and closes the host, but the path is gone once the constructor returns, so the file cannot be deleted.

I'll make the path a readonly field initialised where it is declared, so Dispose can delete it. The delete goes after AppDomain.Unload, because the other domain may still hold the config open while it is loaded. One edge case: if the constructor throws partway through, Dispose never runs and the file still leaks. That is no worse than today, and I'm not adding try/catch for it here. A test could check that the temp file no longer exists after Dispose.